The device edit form throws when the communication-type box has no item chosen, for example when a user types a comm type that is not in the list. The selection handler and the save path both assume a value is always selected, so the form fails instead of saving or warning. Editing a device with a typed comm type should save and store that typed text. Saving from a menu item that leaves required fields empty should show the usual "不允许是空值！" warning. After that, inserting a new device from the same form should still work.

Today `cbCommType.SelectedValue` is read with a bare `.ToString()` in several places. One is the switch that shows or hides `gbSerialPort`. The others are the comm-type branches in `btSave_Click` that choose which INSERT column list to build. When the box is bound but nothing in the list matches, `SelectedValue` is null, so each of those reads throws a null reference exception. A user who types a new comm type, or a save reached from a context-menu path that never picks a row, therefore crashes the form. The intended behaviour is different: a clean update, or the validation warning.

The smallest fix that follows the existing code is to make those reads null-tolerant with `?.ToString()`. A null value then matches none of the string cases and falls through like any other unknown type. I prefer this to forcing a selection or rejecting unlisted types, because the update path should keep whatever the user typed in F_CommType. The INSERT statement in the socket branch still concatenates `SelectedValue.ToString()`, but that branch is only entered when the value matches a socket type, so it is not null there. The remaining branches of the save method still need a look for the same pattern. I also want the `btSave_Click` summary to say precisely that IfUpdate comes from the context-menu item that fills the edit tab.

The tests should pin down three things. First, updating device 2 after clearing the selection and typing "Typed" stores "B2 Typed" across F_DeviceName and F_CommType. Mono's binding undoes the first `SelectedIndex = -1`, so the test has to set it twice. Second, choosing the menu item that leaves fields empty and saving ends with "不允许是空值！", and device 2's column stays empty. Third, the same form then inserts device 6 as "New" with SimensSerialPort and reports success.